The treasury master kinds (cash boxes, current accounts, cheque books, petty-cash holders, card readers) are declared in the shared treasury comparison file, next to the operation enums, not beside the master record that uses them. Treasury code should find them with the master record. The treasury transfer code should also compile against the real kind and status names.

Right now TreasuryMasterKind is declared in the same file as TreasuryOperationComparisonStatus, TreasuryOperationKind and the shared base-record comparison item. The master record, the one that carries TableName and IdColumn because each kind lives in its own table, sits in a separate file. I want the master kind declared right above that record. I'll keep the namespace GalleLio.Core, the Persian summary and the explicit values 10 through 50, so stored kind values and callers stay the same. The old declaration has to go in the same step, or the compiler reports a duplicate type. The operation enums leave that file too, and I still need to check where they end up. The sales enums get the same treatment.

The transfer code in GalleLio.Data needs matching fixes. It branches on TreasuryMasterKind.BankAccount, but the enum has no such member, so it should use CurrentAccount. It also needs the current MasterDataComparisonStatus names: Conflict, ReadyToTransfer and ExistsDifferent. A test should pin the numeric kind values. It should also check that transferring a CurrentAccount record copies its child rows, and that ExistsSame rows are never written.